The test database helper can run SQL against a scratch database but cannot read a value back. Tests that check what a host wrote to the database need a one-line way to fetch a single result, such as an aggregated status string, and assert on it.

Today SmetaDatabase has two execute methods. The public ExecuteAsync(sql) delegates to a private static ExecuteAsync(database, sql). That opens an unpooled NpgsqlConnection from s_host, s_user, s_password and the given database, then runs the command. Nothing returns a result. The new document-validation test needs this: it calls host.Database.ScalarAsync to confirm that dbo.gz_doc_validation_status holds "11:1,12:0" after ValidateMultipleDocuments.

I'll add a public ScalarAsync(sql) that returns the object from ExecuteScalarAsync. It builds the same connection string against m_name with Pooling=false, so no pooled connection lingers to block dropping the database later. I could refactor the private static helper into a generic one, but a small parallel method keeps the existing execute path untouched. Callers get the raw object, or null when there are no rows, and compare it themselves. The test's string comparison covers the behaviour.